When an event's action is neither an expression action nor a service action, the action's text is lost. Saving the workspace records an empty string for it, and undo/redo snapshots of the event action also store an empty string. As a result, restoring or reloading such an event wipes out the text the user entered. The action text should be kept in both cases.

At present, workSpaceData3 reads EventExpressionTrigger when ActionWrapper is an EventExpressionWrapper and EventServiceTrigger when it is an EventServiceWrapper. For every other wrapper it falls back to "". The else branch that builds EventActionMemento does the same, passing "" as the text argument. So for any other action type the user's text never reaches the workspace data or the memento, and it is probably blanked on load or undo. The event already exposes that text as list.EventActionTxtBlck, so the fix is to use it as the fallback in both places instead of the empty string.

I am keeping the two wrapper-specific branches as they are, because those actions carry their own trigger text. The comment above workSpaceData3 must change so it no longer says other wrappers record an empty string. Whatever restores workSpaceData3 and the memento text probably already writes the value back into EventActionTxtBlck, but I still need to check that. A test should cover an event with a non-expression, non-service action that has some text. It should confirm the text survives a workspace save and load and an undo/redo round trip. It should also confirm that expression and service actions still store their trigger text.